The search engine's query executor only understands a fixed set of operators. It cannot run an "intersects" query. It cannot run the negated forms of intersects and within. It cannot combine field terms with AND or intersects inside a single term. Queries that use these operators either cannot be expressed or cannot be executed.

The executor should turn each of these into the right result reader so the queries return results. The existing "and not" behaviour must keep working. A negated proximity query has no meaningful execution, so it should fail with a clear error rather than a wrong or confusing one.

Today this visitor walks the query tree with VisitEnter and VisitLeave for each node type. VisitEnterNode and VisitLeaveNode collect child readers and wrap them in an operator reader through a factory lambda. The "and not" case is handled under the node type AndNotQueryNode, which builds an OperatorAndNotSearchResultReader. Terms follow the same pattern through VisitEnterTerm and VisitLeaveTerm. The set of handled node and term types is what limits what can run, and nothing handles intersects or the negated intersects and within forms.

The node hierarchy is being reorganised so that negated operators read as "Not" plus an operator. AndNotQueryNode becomes NotAndQueryNode and keeps the same OperatorAndNotSearchResultReader, so its behaviour does not change. IntersectsQueryNode maps to OperatorIntersectsSearchResultReader. NotIntersectsQueryNode and NotWithinQueryNode both use OperatorNotIntersectsSearchResultReader; the boolean argument is false for not-intersects and true for not-within. Reusing one reader with a flag avoids writing a near-duplicate class, but I need to confirm the reader interprets the flag that way.

For NotProximityQueryNode I throw NotSupportedException with "NOT with a proximity operator cannot be executed." in VisitLeave. Its VisitEnter still returns VisitEnterNode so the children are visited normally before the error is raised. I chose this over quietly approximating the query with an and-not reader, which would return results that do not match what the user asked for.

For terms, AndQueryTerm and IntersectsQueryTerm go through VisitLeaveTerm. The factory calls CreateReader on each processed child term and wraps the combined OperatorAndSearchResultReader or OperatorIntersectsSearchResultReader in a SearchResultReaderProcessedTerm. That way the parent sees an ordinary processed term.

Other parts have to change with this. IQueryNodeVisitor and IQueryTermVisitor need the new VisitEnter and VisitLeave members. The node and term classes need Accept methods that call them. Every other visitor implementation, and probably the query parser and formatter, has to move off AndNotQueryNode and learn the new types.

Tests should cover the following:
- A not-and query returns the same results it did before the rename.
- Intersects returns only positions where all children match.
- Not-intersects and not-within differ exactly as the flag intends.
- A not-proximity query raises NotSupportedException with that message.
- AND and intersects inside a term produce the expected hits, including with a single child term.